Tests that flip the static preferences InteractionRequiresSelection or SwipeGesturesInverted each restore them by hand in try/finally. The cleanup is repeated and easy to forget. Every test should start from default preference values without having to clean up after itself.

Right now the swipe-inversion test sets Preferences.SwipeGesturesInverted to true and wraps its assertions in try/finally to put it back to false. The selection test does the same with InteractionRequiresSelection, setting it to false and restoring true. Because these are static values, any test that changes one and forgets the finally block lets the changed value leak into whichever test runs next. That kind of ordering-dependent failure is hard to trace. The GameTest base class already has a cleanup spot that resets shared state: it deletes the save file and clears TutorialManager.Instance. So the reset belongs there.

I'll have that teardown set InteractionRequiresSelection to true and SwipeGesturesInverted to false. Then I'll drop the try/finally blocks from the two KitchenTests methods so they set a preference and just assert. The defaults the base class restores have to match the values these finally blocks restored. It's probably worth checking other test classes for similar manual restores. The existing assertions, KitchenCam and StoveCam under inversion and the inventory text without selection, still cover the behaviour.